The doc comments on AdjustWindow and its OcrLatency property are long-winded and restate details the reader can already get from the code. Make them shorter and easier to scan. Keep the meaning the same: what is measured, the units, and what a negative value means.

Right now the class summary takes three lines to say that, for about a second, the window compares the source's latest frame time with its latest audio sample time "as the engine reports them" and shows the mean. The OcrLatency summary lists every reason a measurement can fail: no source, no frame, no audio, or the window closing early. That wording is accurate but heavy. Callers only need three facts: the value is the video lag behind the audio in ms, it is 0 when there is no lag, and it is negative when nothing was measured. I'll compress both comments to those essentials and drop the list of failure causes.

This is a comments-only edit. Behaviour, the property's signature and its private setter stay exactly as they are, so no test needs to change. I should still check that "negative when nothing was measured" still covers the early-close case. It probably does, since closing the window before the measurement ends means nothing was measured.